In the line-drawing control, the cached field `_length` holds the horizontal scale factor (segment length divided by texture width), not a length. The name misleads anyone reading or changing the draw code. Rename it to say what it holds, with rendering unchanged.

Today the control caches `_angle` and `_length` whenever `_isDirty` is set. `_length` is computed as `direction.Length() / Texture.Width`. The comment above it already calls this the horizontal scale: a 200-long line with a 50-wide texture scales by 4. The value is then passed as the X component of the scale vector to `DrawTexture`, with origin (0, 0.5). So the field is a unitless ratio, and anyone who reads `_length` as pixels could misuse it, for example by dividing by `Texture.Width` again.

I'm renaming it to `_horizontalScale` and leaving the computation alone. The field is private, so only the declaration, the assignment and the draw call change. This matches the other renames across the controls, like `distance` to `distanceSquared` and `_delegate` to `_control`, where names now describe what the values are. Behaviour is identical, so no new test is needed. An existing rendering check, if there is one, should still pass.